Two trigger skills misbehave. 권선징악 is meant to hand its enemy buff to each enemy it hits, but it gives that buff to the unit it stands on, so the visitors never get it. 혼돈의샷 still hits and bounces from a target that died before the shot arrived, damaging the next enemy. Both should behave as designed, and tests should hold that behaviour in place.

In 권선징악, the visitor loop applies Trigger.EBuff with ActorScript.Buff(Sender, Receiver, ...). Receiver is the unit the trigger was cast on, not the enemy being handled, so every visit buffs the same receiver again and the visitors get nothing. The fix is to pass visitorScript, which the loop already has, so each enemy hit gets the buff. For 혼돈의샷, a receiver whose HP drops to 0 after the trigger is created still seems to be hit and used as the bounce origin. The check for that lives in the trigger's own script, so I still need to look at where it reads the receiver before the hit and the bounce.

To test this I'll extend the existing facts rather than add new ones. For 권선징악: a caster, a receiver at (0, 5) and a second enemy at (2, 5). Create STargetInRangeToTargetTrig on the receiver, run 0.1 s, and assert the second enemy holds "목표지정". For 혼돈의샷: create the trigger on an enemy at (0, 5), set its HP to 0 at once, run 2 s, and assert a second enemy at (3, 5) still has 1500 HP. That shows there was no bounce from it.